The garage rotation and camera-framing code is hard to follow. The field that holds whatever is being spun has a vague name. The camera animations write into the first animation entry by bare position, so a reader can't tell which kind of animation that entry is meant to be. The vehicle-width measurement uses numbered temporaries whose numbers don't match the points they are computed from. I'd like this code to read clearly with no change in behaviour: same rotation, same camera moves, same framing. That way later fixes to the garage camera don't start from a misreading.

GarageRotation keeps a private Transform called trans. It is set from rotableObject: null for None, outsideCameraParent for OutsideCamera, and platformParent for Platform. Both NoTouchAngleCalculation and TouchAngleCalculation call trans.Rotate(axis, platformRotationAngle) on it. The name tells a reader nothing about its role, so I'll rename it to rotatedTransform. The comment above the switch explains that None leaves the field null and falls back to NOP so Rotate never runs. That comment names the field, so it has to be reworded in the same edit or it will point at something that no longer exists.

The two camera-move routines both stop gameObjectAnimation, set positionFrom and positionTo on animationData[0], and play it again. The literal 0 carries an unstated assumption that the first entry is the move animation. AnimationData already has an AnimationType enum with a Move member, so indexing with (int)AnimationData.AnimationType.Move states that intent in the code. The one thing I have to confirm in AnimationData is that Move's underlying value is 0. If it isn't, this stops being a rename and starts writing to a different entry. I'd also rather have the enum carry the meaning than add a local constant here, because the enum already sits next to the data it describes.

The framing routine builds two world points: the vehicle position plus outsideCamera.transform.right times MaxWidth, and the same position minus it. Those are the right and left edges as seen from the camera. The current names invite confusion, because pos1VP is computed from pos2 and pos2VP from pos. I'll call them rightEdge and leftEdge, and their viewport projections rightEdgeViewport and leftEdgeViewport, keeping each projection paired with the point it comes from. totalWidthVPNow takes Mathf.Abs of the x difference, so the order of subtraction never mattered. Writing it as right minus left just reads naturally.

I'm keeping this strictly to naming and indexing. The surrounding comment about Screen.width / Screen.height being integer division describes behaviour worth looking at separately. Folding that change into a readability pass would hide a behavioural change among renames, so it stays out. The same goes for the 0.04 lerp factor and the rest of the angle logic.

Edge cases are few. The None path still sets rotatedTransform to null and installs NOP, so neither Rotate call can run against a null reference. That holds as long as nothing else calls the angle methods directly, which is worth a quick search. The renamed field is private, so nothing outside the class can depend on its name. Anything that serializes it by name, though, would lose data. It isn't marked for serialization in the lines I'm touching, but I'll check for attributes before committing.

For verification, a test should confirm that after each camera-move call, the entry at AnimationType.Move holds the expected positionFrom and positionTo, and that other entries are untouched. A second test should pin down that totalWidthVPNow, and the target position derived from it, are identical before and after for a fixed camera and vehicle setup. Finally, I'd check that selecting OutsideCamera or Platform rotates the matching parent, and that None rotates nothing.